After choosing Chinese in the language dialog and restarting, the next start does run under zh-CN, but that alone is not enough. The main window's menus and the program's messages must also show up in Chinese, so the language choice actually takes effect for the user.

The test TheLanguageChosenIsTheCultureOfTheNextStart answers Yes to save the choice and cancels RegistrationDlg. It then captures the current UI culture name when PhotoRiteMainForm is shown and asserts that it is "zh-CN". That only proves the thread culture is set. It does not prove the localized resources are loaded for that culture. The file menu could still read in English, or Multilingual.GetResourcesString could still return English text. Either way the user would see no change in language.

I want the test to check what the user sees. Inside the same shown-callback I will read meiFile.Text from the main form and fetch "ML_NoImageWarning" through Multilingual.GetResourcesString. That covers both form designer resources and runtime message strings. Both values must be read while the form is alive and before the finally block restores the culture and settings. I then assert the exact Chinese strings "文件(&F)" and "请先打开一张照片。". The zh-CN resources, and possibly how the culture is applied at startup, probably need checking so that these values really come through.